Students leaving the school who applied centrally under a provisional ID ("CI …") show up in the list of leavers only through their process number, with no central application attached. They cannot be opened from the list. Leavers whose portal citizen-card number has extra check characters are missed entirely. Both kinds should be listed with their application, so staff can see and search them.

This control builds each leaver's search tokens from the NIF, school and class, plus the central application's ID number when cabecalhoCentral exists and the number is not empty. Its comment says a student matched only by process number has no central application here. That is true today, because the controller fills cabecalhoCentral only through CheckId. I am changing the controller to fall back to the "CI" application whose process equals the student's, and to cut CC/BI numbers to 8 characters in CheckId. After that, the comment's second clause is wrong, so I trim it. The token logic itself stays as it is, and the provisional ID's parts will probably become searchable too, which seems harmless.

Related code needs the same ID normalisation. AlunosQueContinuamController.GetId becomes Public Shared so JGerarCandidaturasRepetentes compares normalised IDs. Tests should pin three things. A provisional-ID leaver opens read-only on double click. A leaver with a full portal CC number is listed. The export carries the N.º ID column.